Two problems in the main menu script need fixing. If the player goes back to the menu while the unlock panel is animating in, or while viewing an already-unlocked truck, the panel can slide back into view after being hidden. Separately, the Google Play connection event handler stays registered after the object is destroyed. The panel should stay hidden once dismissed, and the handler should be released on teardown.

Today the "btnbacktomenu" branch sets gamestatus to menu and parks trUnlockCar at the hidden position (0, -5, 15). The unlocked-truck branch deactivates trUnlockCar and parks it at the same place. Neither stops the ShowUnlockUI coroutine. That coroutine probably moves the panel toward its visible spot over several frames, so if it is still running it pulls the panel back up after the reset. I'll call StopCoroutine("ShowUnlockUI") before the position reset in both places. The string overload only stops coroutines started by name, so the StartCoroutine calls for ShowUnlockUI still need checking to confirm they use the string form.

The script subscribes ActionConnectionResultReceived to GooglePlayConnection. That event is probably static, so after the object is destroyed the handler stays registered and can fire against a dead MonoBehaviour. Unsubscribing in OnDestroy matches the subscription. A test should trigger the unlock animation, press back mid-animation, and check that the panel stays at y -5. It should also reload the scene and check that a connection result does not call the old instance.